The event provider's subscription setup finds its connection point using an interface ID written out as a raw byte array. That is hard to read and check, and it can drift from the event interface it belongs to. The ID should come straight from the interface.

Init builds the IID for FindConnectionPoint from a sixteen-byte literal. Nothing ties those bytes to _DSecurityEvents, so a reader cannot confirm they match without working it out by hand. If the interface's declared GUID ever changes, the two would silently disagree and subscription would fail. Taking typeof(_DSecurityEvents).GUID makes the interface type the single source of truth. I should confirm the interface carries an explicit Guid attribute. Without one, the runtime produces an ID of its own, which is probably not what the COM source advertises.

While here I'm dropping the null initializer on tmpConnectionPoint, since an out parameter is always assigned. I'm also dropping the cast to IConnectionPoint, which is a no-op. The missing-interface case still surfaces as an exception from FindConnectionPoint, as the comment says. A test should pin that the IID passed equals the interface's declared GUID and that subscribing on a supporting container still works.